The Preview4 control does not work as a self-contained preview. Nothing in it puts its page into the embedded browser. Clicks and mouse moves on the page do not reliably reach the control's events. The redraw path it relies on needs a complete body here. Items pushed to the page before a document exists can throw. On machines whose culture writes decimals with a comma, the numbers in each item's SVG markup can be malformed. The preview should load its own page, forward mouse events, redraw every valid item with the stylesheet, and draw correctly under any culture.

Today the control calls RegenNoZoom from the zoom-aware regen path. It also has an UpdateItem that directly calls the page's updateItem script with o.Id and o.Svg(pMin). Nothing in the class loads a document, so WebBrowser1.Document can be Nothing when UpdateItem runs, and that is a null dereference. o.Svg builds its markup with the thread's current culture, so a comma-decimal culture probably produces coordinates that the SVG parser rejects. The mouseWhell property already notes that it reports True without a loaded document, so the rest of the class has to handle that state too.

I give Preview4 a constructor that calls InitializeComponent and sets DocumentText to My.Resources.htmlsvg. I do the mouse wiring in DocumentCompleted because WebBrowser1.Document only exists after the page loads. That handler stores DomDocument in _htmlDoc and attaches MouseMove, Click and MouseUp. MouseUp gets both WebBrowser1_MouseUp and RaiseMouseUp. If the page were ever reloaded, the handlers would attach to the new Document object, which is probably fine but worth a look.

RegenNoZoom does the following:
- It returns False when there is no document.
- It calls Clear and sizes the progress bar to Math.Max(1, Lista.Count), so an empty list does not give a zero maximum.
- It injects the StyleSheet through the same updateItem script under the id "previewStyle".
- It pushes only items where o.Valido is true, steps the bar only when showProgressBar is set, and hides the bar at the end.

I could fix the decimal problem inside each Svg builder. Wrapping the call in UpdateItem with MyCultureOverride("en") covers every item in one place instead. MapControl uses the same approach for its web messages. UpdateItem also gets the same Nothing guard and returns False before load.

Tests should pin down several cases:
- UpdateItem and RegenNoZoom return False before the document loads.
- Under a comma-decimal culture, the markup sent to the page uses "." and the thread culture is restored afterwards.
- An empty Lista regenerates without a progress-bar exception.
- Invalid items are skipped.
- Mouse events raise the control's events once the page has loaded.